When a plugins install runs quietly and any error is reported, the install form stays open with the Continue button and waits for a user who may not be present. A quiet run should always finish and close on its own, even when errors occur, so unattended installs do not hang.

The finally block ends the run. If there were no warnings the form closes itself, and the comment says that is what ends a quiet run. If _warningDuringInstallation is set, it shows buttonContinue, appends the summary error that points at the log file, and leaves the form open. AppendTextError sets that flag for any red message, so a quiet install that hits a single error blocks until someone clicks Continue. For an unattended install that is a hang.

I'll keep the warning branch as it is, so the summary line and log path still get written, and after that call Close when _quietInstall is true. I'd rather not stop AppendTextError from setting the flag in quiet mode, because the summary message depends on it and the flag may be read elsewhere, which I still need to check. Both comments should change to say a quiet run also closes automatically. A test should check that a quiet run with an error closes the form and still writes the log message, and that a non-quiet run with errors still stays open.